The generated mobile service client has no coverage in the test suite, though the other service clients (bags, base information, human resources, LED) do. There should be a test confirming that the mobile client sends a value and correctly reads back the service's answer, so regressions in the proxy show up.

The test class already exercises several WCF-style generated clients through a shared Call helper. It takes a fake handler that receives the outgoing Message, a factory building the client from a binding and address, and the operation to invoke. The handler uses Read to deserialize the request contract and Reply to build the response message. The bags test, for instance, checks that GetBindState returns cardBindBag. The mobile service proxy lives in extension.MobileServiceSrv but is never touched, so a broken request or response contract there would go unnoticed.

I'll add a using alias, Mobile, matching the existing Bags, Bi, Hr and Led aliases, plus one fact in the same pattern. The fake handler reads GetDataRequest, echoes its value inside a GetDataResponse prefixed with "You entered: ", and the test calls GetData(42). Because the response is computed from request.value, asserting "You entered: 42" checks both directions: the integer is serialized into the request, and the string result is unwrapped from the response. Nothing else should need to change.